Several local names in the Sam game layer are misleading, and anyone reading the handlers has to stop and work out what they refer to. The extension response payload is called `isObject`. The public-message payload is called `isData`. Both read like booleans. The room detail parameter of `Init` is `gDetails`, which does not match the `esRoomDetail` field it fills. In the discard handling, a seat's player view is held in a variable named `game`. Please rename these so each name says what it holds. Behaviour must stay exactly the same.

Today `OnExtensionResponse` casts `resData.Params["params"]` to an SFSObject called `isObject`. It reads `command` from it. If a `success` key is present and false, it shows the `description` when that is non-empty and does not dispatch. Otherwise it passes `isObject` to one handler per command, such as `HandleDealCard`, `HandleGameOver`, `HandleDiscard` and `HandleSam`, or reads `reason` from it for `roomMasterKick`. The public-message path does the same with `resData.Params["data"]`, named `isData`, for the `chat` command. The `is` prefix makes both look like flags, and that is the whole problem. Nothing is broken. The names just mislead people reading the code.

I'm renaming both payloads to `data`. They are in separate methods, so reusing one name causes no clash. It also makes the two dispatch methods read the same way. I thought about more specific names like `paramsObj` and `messageData`, but in each method the payload is the only object in play, and `data` is enough.

`Init` takes `ESRoomDetail gDetails` and stores it with `this.esRoomDetail = gDetails`, then later reads `gDetails.roomBet` for the bet label. I'm naming the parameter `esRoomDetail` to match the field. That means the parameter now shadows the field. The assignment already uses `this.`, so it still writes the field. The `roomBet` read now takes the parameter, which holds the same value the field was just given, so the label text does not change. Callers that pass it positionally need no change. Someone should still check whether anything uses a named argument `gDetails:`. I couldn't rule that out, and a named argument would break.

In the discard branch, `Common.GetPlayerInGame<PlayerInGameBai>(uiPlayers, userDiscard)` returns a seat view, yet it goes into a variable called `game`. I'm renaming it `player`. That covers its null check, the `Common.SetCurrentTurn` call, `DegreeCards`, the `cards.Count == 1` check and both `ShowSamStatus("Báo 1 lá")` calls. The conditions stay exactly as they are: at least two players with cards when the local user still holds cards, otherwise at least three. One thing to watch: there must be no other `player` already in scope in that method, or the rename won't compile. Nothing visible around it conflicts, but the compiler will confirm.

The same naming cleanup runs through related classes. `PlayerInGameBai` gets the same `gDetails` to `roomDetail` rename for its field and `Init` parameter. Its `ShowTextCoin` tournament check and its `hideCard` deal count keep the same logic. The chip loops in the Bau Cua and Xoc Dia player classes and in `BCOtherPlayer` now name their sorted lists `chips` instead of `value` or `temps`. Where a loop copied an element into a one-off local first, it now indexes `chips[i]` directly. The stable `OrderBy` and the index passed to each animation call stay the same.

Since nothing here changes behaviour, the checks are about behaviour staying put. The project must compile. Each extension command must still reach its handler with the same payload, and a failed response with a description must still show the error without dispatching. A chat message must still reach `HandleChat`. After `Init`, the bet label must still show the room's `roomBet`. A discard that leaves an opponent with one card must still show the one-card warning under the same player-count conditions.